The SceneBuilder code no longer compiles against the current Props5 search and database API. The search-set token enum has renamed its bracket members. The condition flags on a clash ignore rule are now typed rather than a plain unsigned integer. The quick user-attribute lookup now expects the typed flags enum for its flags argument. The goal is for SceneBuilder to build again with its behaviour unchanged. The OR'd search-set condition it builds should still be wrapped in parentheses, and the first user attribute for each clash ignore rule should still be resolved the same way.

SceneBuilder builds its combined search-set condition in two steps. It wraps the per-set conditions, joined by OR, in bracket tokens from ralveto.Project.Props5.Search.Set.TokenEnum, then turns them into a Set with Hierarchy resolution. It still refers to OpenBracketL and CloseBracketR. The token enum has been reworked, and other call sites have moved to names like Condition and AND. I'm taking the bracket members to be LeftBracket and RightBracket now, though I should confirm that against the enum itself. This is a rename only. The parenthesised grouping and the comment markers stay the same, and so does the sss flag that keeps OR out of the first position.

The second break is in the clash ignore-rule loop. It stores srule.Condition.Flags in a local uint flags0 and passes that to THIS.project.UserProps.GetQuickAttribs. Condition.Flags no longer converts implicitly to uint, and GetQuickAttribs probably takes ralveto.db.AttribBase.FlagsEnum now. I'm keeping the uint local, casting Flags into it, and casting back to FlagsEnum at the call. The other option is to pass srule.Condition.Flags straight through. That would be neater if its type is exactly FlagsEnum, but I haven't checked that. A round trip through uint is lossless either way, and it keeps flags0 in case later code in the method reads it as a number, which I still need to check. Picking the first returned attribute and falling back when the list is empty stay as they are.

Beyond making the file compile, I'd check two things. First, a SearchSets collection with several entries should still produce a token list that starts and ends with the bracket tokens and has OR only between conditions. Second, a clash ignore rule should still resolve the same user attribute from GetQuickAttribs as it did before.